Under Mono, clicking the create buttons in itemdb and MobDatabaseForm shows the new ID and name boxes with no width, so there is nothing to click or type into. The boxes should keep the width they were given in the designer, so new entries can actually be entered.

Under Mono, a ToolStripTextBox sizes itself to its text. The create buttons in itemdb and MobDatabaseForm reveal Textbox15 and ToolStripTextBox1 while both are still empty, so they come up with no width. The existing test never noticed this. It set the Text properties directly and raised OnLeave by hand, so it never had to hit the box on screen. The fix is to pin each box's hosted TextBox to the width the designer gave it. I set MinimumSize and MaximumSize to that width with a height of 0, so only the width is fixed. Both forms need this, so I'll put it in one shared KeepWidth helper that takes any number of boxes and call it from each constructor right after setting MdiParent, while box.Width still holds the designer value.

The test should act as a user would. It clicks just right of ToolStripLabel1 and ToolStripLabel2, finds a visible child control at that point, focuses it and types into it. It then moves focus to ListView1 so Leave fires on its own. It checks for the duplicate-ID message and that 503 gets added, and that both boxes end up hidden afterwards. MobDatabaseForm probably deserves the same kind of test.